The status panel's shoot, dribble, pass and tec slots get their values cast to int separately at each call site. The values should instead be handed over as they are, so that how they are turned into what the panel shows is decided in one place rather than four.

Right now, when `_status` is not null, the code fills slots 0 to 3 from `_chara.GetShoot()`, `GetDribble()`, `GetPass()` and `GetTec()`. Each call casts the value with `(int)` before it reaches `tmp_SetStatusVal`. That repeats the same conversion four times. It also ties this caller to one numeric type, so changing the stat type or the display rule means editing every slot. I plan to pass the getter results straight through. For that to compile, `tmp_SetStatusVal` (or the getters' return type) has to accept the raw value, and that lives outside this block, so I'll check it.

The comment above the slots still says values are cut to int. That stays true only if truncation now happens inside the setter, so I need to confirm that, not assume it. Casting toward zero differs from rounding for fractional and negative values. A test should feed fractional stats such as 7.9 and check that each of the four slots shows the same number it did before.